Some local variable names in the card code are misleading. In the announcement banner, a SpriteRenderer is named as if it were a sprite. Elsewhere, a Sprite is named like a texture, and a flag that also covers the tree is named as if it were only for players. The names should say what the values really are, so readers aren't misled. Behaviour must stay exactly the same.

In the announcement setup, the backdrop's component is stored in a local called bgSprite. That variable is really a SpriteRenderer, and the code then assigns bgSprite.sprite, which reads as if a sprite held a sprite. I'm renaming it to bgSr so it is clearly the renderer. Its colour, the sprite from CreateSquareSprite and sortingOrder 299 stay exactly as they are. The comment about the text at 300 drawing above the backdrop still holds. I considered a longer name such as bgRenderer, but bgSr is short and still unambiguous in this small block.

The same cleanup touches a few other places. There, artTex holds a Sprite from CardArtManager.TreeSprite, so it becomes artSprite. In the ground raycast, isPlayer is also set for hits named "GETree", so it becomes isPlayerOrTree. All of these are local renames with no change in logic. A quick check that the banner still shows with its backdrop behind the text is enough.